Two problems with the OSM parser. Running ParseOsm a second time on the same parser seems to mix in data from the earlier parse instead of starting fresh. A key=value filter such as "building=yes" passed to BuildOverpassQuery is quoted as one key, so Overpass matches no ways. Re-parsing should give the same results as a first parse, and key=value filters should select that tag.

BuildOverpassQuery wraps each filter term in quotes whole. "building=yes" becomes way["building=yes"], which Overpass reads as a key literally named "building=yes", and no way has that key. The term should be split at the first '=' so the output is way["building"="yes"]. Bare keys, such as the comma list "building, addr:street", must keep the key-only form, and an empty filter must keep producing the query it does now. I'll probably trim whitespace around each side of the split, as the comma list already suggests. Values that themselves contain '=' only split once.

For ParseOsm, the parser probably keeps its node and way tables in fields that each call appends to, so a second call on the same instance piles onto the first. Each parse should clear every table at the start, so repeat calls are independent. The test should parse the same file twice with one parser and still see exactly one solitaire node, "1". It should also check the exact key="value" text in the filtered query.